The chart-state queries in ManipInfo (3D, title, legend, the X and Y axes, the horizontal grid, the grid walls and the related checks) currently answer from the chart description whenever one exists. The wanted behaviour is that each of these queries answers false uniformly, so that the manipulation layer treats every one of these chart options as off whatever the stored chart says. Callers should get one consistent answer from all of them. The existing error reporting for an unsupported background must stay as it is.

Each of these methods follows the same shape. It looks up a chart description `desc`. If one exists, it reads a flag from it into `retVal`, such as `desc.getIs3D()`, `desc.getTitle().getVisible()`, `desc.getLegend().getVisible()`, `desc.getAxes().getX().getVisible()` or `desc.getDataArea().getHGridVisible()`. Otherwise it assigns false in an `else` branch and returns `retVal`. The grid-wall methods set false or compare the wall fill colour against `Color.createTransparent()`. Two other methods set true only for an accepted background and otherwise call `throw Err.errM(bg)`.

What is wanted is that all of them report false. The smallest way to get there is to drop the `else retVal = false;` branch and end each method with `return false;`. The rest of each body stays exactly as it is. I am choosing this over rewriting every method to a single return, because it keeps the structure close to what is there. It also keeps the background check, which must still throw `Err.errM(bg)` for a bad background before the method returns. If I collapsed those two methods to a bare `return false;`, that error path would be lost.

There are side effects to keep in mind. The description is still fetched, and the getters are still called when `desc` is not null. So a null title, legend, axes or data area would still fail with an exception even though its value is no longer used. `retVal` and `result` are now assigned but never read, so the compiler will probably warn about that. In the background methods, `retVal = true` and `result = true` become meaningless apart from allowing the code to fall through to the return.

Callers elsewhere probably rely on these answers to decide what to show or enable for a chart. Since no other files change alongside this one, I need to check that the callers and any UI that offers these toggles expect a constant false and do not break. That includes any code that pairs a query with a matching setter, and any overriding subclasses, since the methods are `virtual`.

A test should pin down several cases. First, each of these queries returns false when no description exists. Second, each returns false when a description exists and its flag is set to true, covering 3D, title, legend, both axes, the horizontal grid and both grid walls with a non-transparent fill. Third, the background-checking methods still throw for an unsupported background and return false for an accepted one.